In WindowsDrivesViewModel, the backing field for the drive list has the generic name `_list`, which says nothing about its contents and doesn't match the `Drives` property it backs. Rename it so its purpose is clear at a glance and naming stays consistent across the view models.

WindowsDrivesViewModel holds its drives in a private auto-property `_list` of type List<WindowsDrive>. The constructor creates it, and `Drives` wraps it in a ReadOnlyCollection. The name is the only problem. Behaviour is fine, but `_list` hides what the collection holds. I'm renaming it to `_drives` so it reads as the store behind `Drives`. Because this is purely a rename, the constructor initialisation, the mutation-event registration and the read-only wrapping all stay as they are.

The sibling view model that builds an ObservableCollection of filesystem objects uses the same vague `_list` name. I'll rename it to `_drives` at its assignment, its UpdateDriveInformation call and its foreach. In the same pass, TraverseDirectories gets `wd` renamed to `parent`, and its doc comment, code comment and ArgumentNullException parameter name all need to follow. No new tests are needed. A build should confirm that every reference is updated, and existing tests should still pass unchanged.